The camera controller tracks its one-time initial snap to the target with a private counter named `crouch`. That name suggests player crouching and misleads readers. Rename it to reflect its real purpose: making the snap run only once per scene load, with no change in behaviour.

In `CameraController`, `Start` sets the counter to 0. In `Update`, a `while (crouch<1)` loop copies `target.position`, sets z to -10, raises y by 1.5, assigns the result to `transform.position`, and increments the counter. So the loop body runs exactly once after each scene load, and the first frame does not lerp in from afar. The comment above the loop already says the counter "starts at 0", but the name `crouch` has nothing to do with that. Anyone reading it would probably look for crouch logic that does not exist.

I'm renaming the field to `once` and updating every use: the declaration, the reset in `Start`, the loop condition, the increment, and the comment. I could turn the counter into a bool, or replace the loop with an if, but that changes the structure. I want a pure rename here. The field is private and not serialized, so no other script or scene data refers to it. Behaviour should be identical: the camera snaps once on load and then follows as before.